In the Ribbon designer, the only way to rename a designed item is through the property grid. Users want to rename an item in place, directly in the tree. Only items they designed should be renameable; built-in items should not. Names must stay unique, so a clashing name has to be rejected and the old name kept.

Today frmRibbonDesigner only writes name changes back when PropertyValueChanged fires. That handler's comment says a name must be unique and otherwise the old name is restored. The tree has no label-edit handlers, so the tree itself cannot rename anything. I want to handle BeforeLabelEdit and cancel the edit unless the node's Tag is a RibbonItem2. I also cancel when the parent node's Tag is a Ribbon, since those nodes probably aren't user-designed. In AfterLabelEdit a Nothing label means the user aborted, so I just exit. Otherwise I let Ribbon.Rename check the new name against the item's DataRow. If it rejects the name, I set CancelEdit so the tree keeps its old text.

I go through Ribbon.Rename rather than setting item.Name directly, so uniqueness is checked in one place, the same as for grid edits. I should confirm that Rename also updates any references to the item. On success I sync item.Name and the node's Name key, so later lookups by key still work. Then I refresh PropertyGrid1 so it shows the new name. Tests should cover three things. A duplicate name must revert the label. A built-in node must refuse editing. A valid rename must appear in both the tree and the property grid.